The page-by-page round-trip check in the DRP tests (fill every field and grid, step through the pages, reopen the plan and compare) only works for the DRP window. Its helpers are private to that test class and tied to a fixed list of DRP browser and grid names. The Business Continuity Plan window now needs the same check across all its pages, and copying the helpers would mean two drifting versions. Filling and reading a page should work for any plan window, and the existing DRP test should keep passing unchanged in meaning.

Today the DRP test class has its own helpers for reading and filling a page. `Browsers` and `Grids` look up a hard-coded set of control names ("wb99_1", "wb2_1", "wb2_2", "wb26_1", "wb26_2" and "dgvb2_1", "dgv26_1", "dgv26_2") on a `DRP` and keep those whose parent is visible. `Entered` treats a cell as real input when it has a value and is not styled blue. `Shown` concatenates every non-blue INPUT/TEXTAREA value and every entered grid cell. `Fill` types into each field through `DrpWizardTests.Enter`, fills the empty cells of rows that already exist, and adds two rows to grids that have nothing entered. The persistence test runs `Fill` and `Shown` over 29 pages, reopens the plan, and compares.

The BCP tests need exactly this behaviour, but the helpers take a `DRP`, list DRP-only control names, and depend on a DRP-specific way of entering text. I plan to move them into the shared `Ui` test class, which already has `Get`, `Click`, `Key` and `TypeRow`, and make them take a plain `Form`. Both window tests then call `Ui.Fill` and `Ui.Shown`. In this file the local helpers go away and the three call sites in the round-trip test switch to the `Ui` versions. `Page` stays local because it reads this window's breadcrumb label.

The hard-coded name list can't carry over, because BCP has its own browsers and grids. One option is to have each caller pass in its own list of names. I prefer a generic `Visible<T>` that walks the control tree and yields every `T` whose parent is visible. It matches the old "parent is visible" filter and needs no upkeep when pages gain controls. Text entry becomes a `Ui.Enter` that takes the `HtmlElement` directly and sets its value in black, so the shared code has no dependency on the DRP tests. The shared `Ui` file needs `System.Drawing` and `System.Text` imports.

The tree walk has edge cases. It yields controls in tree order rather than the old list order, so the `Shown` string may be ordered differently than before. The test builds the recorded and the replayed strings with the same function, so the comparison still holds. It could also pick up a visible browser or grid on the DRP window that the old list skipped. I still need to check whether any such control exists, because filling it would change what the test covers. The filter only checks the immediate parent's `Visible`, the same as before. A control nested under a hidden grandparent but a visible parent would slip through, though `Control.Visible` reports false when any ancestor is hidden, so that case is probably harmless.

One more difference: the old version entered text by browser name and element id through the DRP helper. The new one uses `wb.Document.GetElementById(e.Id)`. That assumes ids are unique within each browser document, which the old code assumed too. Whether `DrpWizardTests.Enter` is still used elsewhere needs a look before it can be removed.

For tests, the existing DRP round trip must keep passing as is. It fills 29 pages, reopens, asserts every page's (breadcrumb, shown) pair matches, and still finds "Name 1|Phone 1" on Chapter 1, Section 7. That shows the shared helpers behave as the private ones did. The new BCP round-trip test, walking until the breadcrumb stops changing and comparing after reopen, then shows the helpers generalise to a second window.